The power-up HUD script is harder to read than it should be. Every call that shows or hides an icon spells out the boolean parameter by name, and the two lines that compute where the magnet and multiplier icons slide to wrap integer arithmetic in explicit float casts. Neither adds meaning, and they make this script look different from the rest of our Unity code. I want it tidied into plain, conventional C# with no change at all to how the nitro, magnet, multiplier and busted icons appear, stack, animate or fill.

Right now the script turns four GameObjects on and off: magnet, nitro, multi and busted. It does this in Start and again in LateUpdate as player.nitroLeft, player.magnetLeft, GameManager.instance.multiLeft and player.bustedProgress rise above or fall to zero. It counts the active nitro, magnet and multiplier icons in visableUps. It eases the magnet and multiplier icons down from baseY by 60 units per slot, clamped to one slot for the magnet and two for the multiplier, using Mathf.Lerp with Time.deltaTime * 4f. All of that logic is fine. The trouble is only in how it is written. Each SetActive call passes its argument as value: true or value: false, and each target-height expression is written as baseY - (float)(60 * Mathf.Clamp(...)).

Neither form earns its place. SetActive takes one boolean and nothing else, so naming the parameter tells the reader nothing. The cast is redundant because subtracting an int from baseY, or handing an int to Mathf.Lerp, already converts it to float implicitly. The values involved are 0, 60 and 120, which are exact in float, so dropping the cast cannot move an icon even by a rounding step. I'll write the calls as SetActive(true) and SetActive(false), and the targets as baseY - 60 * Mathf.Clamp(visableUps - 1, 0, 1) and the matching 0, 2 form for multi. I'll leave the existing comments about the 60-unit slide and the baseY - 120 case as they are, since they still describe the behaviour.

I'm deliberately not going further, even though the code invites it. I could pull the repeated 60 into a named spacing field, fold the four show/hide blocks into a helper, or rename visableUps. Each of those changes structure or names, and that needs more review than a readability pass warrants. Renaming a field could also break a serialized reference in a scene if it turns out to be serialized. That needs a look before it is ever done, so it belongs in a separate change. The same narrow spirit applies to the curvature script being tidied alongside this one, where a local variable just gets a clearer name.

There are a few edge cases to check mentally. The ordering of visableUps++ and visableUps-- relative to each SetActive call stays exactly where it is, so the icon count cannot drift. The busted icon's bustedDelay countdown and its final SetActive(false) are untouched apart from the argument form. The only semantic risk would be if baseY were some type where int subtraction behaved differently. For a float or an int holding a screen offset, the result handed to Lerp is the same value.

There is no real behaviour to test here, since the compiled effect should be identical. The useful check is a play-mode run. Trigger nitro, magnet and multiplier together and confirm the magnet settles at baseY - 60 and the multiplier at baseY - 120. Confirm each of the nitro, magnet and multiplier icons hides and the count drops when its timer expires. Confirm the busted icon lingers through its delay before disappearing. If an automated test exists for the HUD, it should pin those resting heights and the visableUps count.